The ACE texture loader in AceLib carries dead weight that makes it harder to read and maintain. There are header types and fields that nothing reads, and a size variable that is assigned but never used. There is also a redundant cast, an empty else branch, and a start offset that is declared and then immediately reassigned. Clean this up so the loader is easier to follow, while loading ACE files exactly as it does today.

Today LoadACE reads the whole file into tab and wraps everything past the first 16 bytes in s1. If tab[7] is 0x46, it inflates that stream through a zlib.ZOutputStream into pliko and rebuilds tab with the decompressed bytes placed at offset 16. It then hands tab to WczytajACE. Along the way it stores the result of pliko.Read in a local size that no one reads, sets that size to 0 first, casts pliko to Stream even though it already is one, and ends with an empty else branch. In the class itself, ACEHeader and its 24-byte buffer back a static aceheader, and ACE holds an 8-byte header array. I need to confirm across the project that nothing touches aceheader, ACEHeader or ace.header. They are private nested types, so the search stays within this class.

My plan is to delete ACEHeader, the aceheader static and the header array, and keep bytesPerPixel, imageSize, Height and the other fields that are actually used. In LoadACE I drop size, call pliko.Read without capturing its return value, and remove the cast and the empty else. In the compressed reader, startpos becomes a single declaration initialised to 216 instead of 0 followed by an assignment.

I'm deliberately leaving behaviour alone. That includes ignoring the short-read return value of pliko.Read, which is no different from today since size was never checked. The check to run afterwards is that a compressed (0x46) file and an uncompressed file both decode to the same texture as before.